On the sale invoice grid, typing a free quantity overwrites the row's ColCase and ColLoose with the free quantity's split. The sold quantity's case and loose values are lost, and the row's tax is worked out from the wrong figures. Free entry should leave the sold quantity's case and loose values as they are.

When ColFree is edited, the handler splits the typed whole.fraction value using GlobalClass.DecDvdr and corrects ColFree if needed. It then writes decimal.Truncate(chQnty) into ColCase and colind1 into ColLoose before calling TaxCalculation. Those two columns hold the split of the sold quantity. So every free entry replaces the quantity's case and loose values with the free split, and TaxCalculation then runs on the wrong figures. The comment even says free "also writes" them, which is the bug stated as if it were intended.

The fix is to drop those two assignments in the ColFree branch and keep the ColFree normalisation and the TaxCalculation call. I also update the comment. The CellValidating path in the other handler has the same assignments after its free-quantity normalisation, and they need the same removal.

A test should enter a quantity such as 2.3, then a free value, and check that ColCase and ColLoose still show the quantity's split. It should also check that the tax matches that split. An entry with a zero free quantity should change nothing.